The rich-text formatting code in the document editor has redundant casts: the font size is cast to float even though it already is a float. This clutters the code and trips analyzer warnings. Clean it up without changing how bold, italic or other styles are applied.

When a style is toggled in txtDocument, the code builds a new System.Drawing.Font from the current SelectionFont's FontFamily, its Size, and the requested style. It does this once at the caret when SelectionLength is 0. Otherwise it does it for each single character of the selection, moving SelectionStart to selectionStart + x with SelectionLength 1. Both calls wrap SelectionFont.Size in a (float) cast. Font.Size is already a float, so the cast does nothing and the same constructor overload is chosen either way. Dropping it is purely cosmetic, and the font that results is the same.

This is part of a wider cleanup. Elsewhere I am removing needless casts and unused locals that hold the return of Nodes.Add, Process.Start and ShowDialog. I leave the per-character loop and its logic as they are. The only check needed is that the project still builds and toggling a style on a selection behaves as before.